BaseLinker sync fires on the wrong shipment states: it only sends data when a shipment is prepared or has printed labels or files. It should send once the shipment is registered with the courier (notified, accepted, courier ordered or sent), so BaseLinker reflects real courier progress.

Today SendShipmentDataToBaseLinker returns early unless the BaseLinker integration flag is on and sh_status is Prepared, PrintedLabel, PrintedLabelAndConfirmation or FilePrepared. Those are local preparation stages. The courier code is being moved onto a shared status set: CZL and GLS now set Notification when a shipment is registered with the courier, DHL checks for Notification, and the send operation sets Sent instead of Transferred. So after that move, the statuses this method checks for probably no longer match what shipments actually carry at the point where BaseLinker should hear about them. I am replacing the allowed set with Notification, Accepted, CourierOrdered and Sent. The integration flag check and the silent return stay as they are.

The enum values I compare against must exist in E_ShipmentStatus; I still need to check whether the old preparation values are referenced elsewhere. A shipment in Error is excluded on purpose. CZL maps unclaimed, returned and not-accepted parcels to Error, so those won't be sent. Tests should cover four things: each of the four statuses triggers a send, a prepared or printed status returns without logging, Error returns without logging, and the integration flag being off always returns.